Hitting the boss's head never stops its eye laser. The head's damage is counted against its life, but the forced stop never triggers, so the laser keeps sweeping through the hit. A shot to the head should interrupt the eye laser, as the fight intends.

In HeadShot, _headShot is set to false at the start of every step and nothing in this method ever sets it to true. The method reads the head's damage through EnemyHead.GetDamage(). When that is above zero it resets the damage and turns the count into an attack type. So the head registers hits, but the flag that the laser code probably checks for its forced stop stays false unless something else sets it. The existing comment even says the stop depends on some other code raising the flag.

The fix is to set _headShot to true inside the same branch that sees work > 0, before the damage is reset. This keeps clearing the flag every step, so it stays a one-step signal tied to a real hit. I won't add a separate damage check elsewhere. I also update the comment. A test should hit the head while the eye laser fires, check that the laser stops, and check that it keeps firing when no hit lands.